The device-data code has misspelled or misleading names that make it hard to read and search. Examples are "InitPulseRation" and "InitPulseRationLeft" where "Ratio" is meant, the parameter name "LogTimEelongation", the log header class "CCMLogHeaderElonc", and "SampleDate" for a collection of sample data. The device method "HandleProgramLinearTable" also has the same name as the view-model command handler that calls it, and the connection-state handler claims to listen to the data store. All these should be spelled correctly and say what they do. Device behaviour must not change.

Today the device data class has the fields `_initPulseRation` and `_initPulseRationLeft`. The public properties `InitPulseRation` and `InitPulseRationLeft` wrap them and raise `OnPropertyChanged` with the same misspelled strings. Yet the values come from `ReadParams.InitPulseRatio` and `ReadParams.InitPulseRatioLeft`, so the enum is already spelled right and only the property layer is wrong. The log-time parameter is the other way round. The property is `LogTimeElongation`, but the enum members it reads and writes are `ReadParams.LogTimEelongation` and `WriteParams.LogTimEelongation`. Neither name can be found by a normal search. The elongation export also builds a `CCMLogHeaderElonc` into a local called `logHeaderElonnc`, which is misspelled a second way.

I want every spelling to agree. The fields, the properties, the change-notification strings, the enum members and the header class should all use "Ratio" and "Elongation". I keep each `OnPropertyChanged` string in step with its property by hand, because a mismatch there fails silently. The header class moves along with its rename, and `SampleDate` on `CCMReadSampleDataRequest` becomes `SampleData`. This is a pure rename. The parameter indices cast through `(int)` must stay the same numbers. When I edit the enum definitions I need to confirm that I only change member names and leave their values and order alone. Otherwise the device would be asked for the wrong slot.

`HandleProgramLinearTable` on the device class is a naming collision more than a typo. The view model has a private `HandleProgramLinearTable(object parameter)` command handler that calls `_data.HandleProgramLinearTable(...)`. In the UI layer "Handle" means an event or command callback, so the data method becomes `ProgramLinearTable` and matches `CreateLinearTable` and `Calibrate` beside it. The view-model handler keeps its name. For the same reason, `HandleConnectionStateChangedFromDataStore` is subscribed to `_deviceComHandler.ConnectionStateChanged`, not to anything on `_dataStore`. It gets a name that matches its source, and I change both the subscription in setup and the unsubscription in `Dispose` so they still pair up.

I could keep the old members as obsolete aliases that forward to the new ones. These are application-internal types, though, and the compiler finds every C# caller. Aliases would only keep the confusing names alive. The real risk sits outside the compiler. XAML bindings or any other string-based lookups of `InitPulseRation`, `InitPulseRationLeft` or `SampleDate` would quietly stop updating. So I still need to search the views, resources and any serialization or export of these properties for the old strings.

Other edge cases are worth a look. The elongation export reads its timebase from the device, not from the `LogTimeElongation` property, and walks the ring backwards from `NextID - 2`, falling back to `MaxSize`. Only the identifiers in that logic change. Its comparisons (`NextID > 1`, `index <= 0`) and the loop bound over `Size` stay as they are. The protocol gating also stays: `LogTimeElongation` is still read and written only when `ProtocolVersion > 2`.

The tests need the same renames. The device-data tests call `ProgramLinearTable` and expect `SetAction` 11 on success and `false` when the device is unavailable. They check that `WriteParams.LogTimeElongation` is written exactly when the log-time case applies. The layout tests should build `CCMLogHeaderElongation`, round-trip it with the other headers, and fill `SampleData` up to 16 items. Together these pin down that the renamed types serialize exactly as before and that behaviour is unchanged.